RankflowChartDefinition has no constructor of its own. A rankflow plot has to be built as a parallel plot whose encodings come from the encoding definitions builder, and it has to pick up the rankflow settings from its configuration. When the configuration has no advanced settings, it should end up with no rankflow option.

RankflowChartDefinition<T> derives from ParallelPlotBase<T, IEncodingCollection> and holds a readonly rankflowOption field. The class needs a constructor that sets that field from option.config and passes the remaining dependencies to the base. Callers supply the encodings builder for the other plot kinds, but for rankflow it is always an EncodingDefinitionsBuilder, so the constructor should create it. That keeps callers from passing in a different builder. I'll resolve the setting with ResolveRankflowOption(option.config)?.rankflow. The null-conditional matters because a config with no advanced settings probably resolves to null, and the field should then stay null instead of throwing.

I'll make the class partial and put the constructor in its own file. The main body stays as it is, and the construction logic sits apart with its doc comment. ResolveRankflowOption still needs a look to confirm it exists and accepts option.config. Other files change alongside this, and the construction sites probably need to match the new signature. A test should build the definition twice, once with a config that has no advanced settings and once with a config that carries rankflow settings. It should check that rankflowOption is null in the first case and holds exactly the rankflow value in the second.